Toggle switches across the logistics client show the wrong state. The analysis price-or-amount switch, the smart booker switches and the general config switches do not reflect the stored setting. Flipping them may not update the form either. The switches should show the stored value and write changes back through two-way binding, as they do with MudBlazor 7.

The render fragment in the Analysis namespace opens a switch component. It writes the label attribute, then passes the bound priceOrAmount bool as "Checked" and the setter as "CheckedChanged", built with EventCallback.Factory.Create against comp. The other switch fragments follow the same pattern. MudBlazor 7 binds a switch through Value and ValueChanged, not Checked, so these attributes probably no longer reach the component's bound parameter. The stored state never shows, and the toggle event probably never reaches the setter.

The fix is to rename both parameters together, "Value" and "ValueChanged". If I rename one without the other, two-way binding breaks. I keep the sequence numbers next and next + 1 and the return of next + 2, so the slots of later attributes don't move. The same rename is needed in the smart booker and general config fragments, including comments that list the slot order. A test should render a switch whose stored value is true and assert that the MudSwitch instance's Value is true.